The global tournament screen has two display bugs. First, the restrictions text gets mangled when the difficulty line is the only restriction, or the last one: its trailing newline and the final letter of the last difficulty name are cut off. Second, the player's own leaderboard widget always gets -1 instead of the player's actual rank, even when the player appears in the downloaded entries. Restrictions should read cleanly whatever combination is set, and the player's widget should show their real place whenever they are in the list.

In the restrictions block, every entry ends with ", " except the difficulty line, which ends with just "\n". At the end, the code always removes the last two characters. When another entry follows the difficulty line, this is harmless. When the difficulty line comes last, the trim eats the newline plus the last letter of the final difficulty translation. The existing comment admits this. The Remove call also has no length guard, so it would throw if the text were shorter than two characters when it runs.

The fix I prefer is to make the difficulty line end with ",\n", so all entries share a two-character terminator and one uniform trim works. The other option is to track which entry was appended last and trim by different amounts. That is more fragile and spreads special cases around. A consequence of my choice is that when other restrictions follow difficulties, a comma now appears at the end of the difficulty line before the line break. That seems consistent with how the other entries are separated. I'm also adding a Length >= 2 guard before the Remove.

In the leaderboard method, myScore is declared as -1 and never assigned, then passed to myWidget.RefreshMyWidget. The name suggests a score, but what the widget needs is probably the place. I'll rename it to myRank and set it to currentPlace whenever the entry's steamID matches GlobalSettings.Instance.GetPlatformProfileID(). This deliberately doesn't use the stricter check behind myPlace, which also requires a Steam user and widgetData[2] > 0, because the displayed rank should not depend on that detail slot. If the player is absent, myRank stays -1. Tied scores share currentPlace, so the player gets the shared rank.

I still need to confirm what RefreshMyWidget does with its argument. It probably treats -1 as "not ranked", and it should now read the value as a rank. Tests should pin down four things:
- difficulty-only restrictions keep the full last difficulty name;
- difficulty plus other restrictions renders without a trailing separator;
- an empty restrictions string doesn't throw;
- the player's widget receives their place when present and -1 when absent.